In the PvP window, the defender's hero portraits come out wrong. Instead of being lowered by each hero group's vertical offset, they appear squashed, collapsed or flipped. The portraits should keep their normal size and sit at the intended height so the opponent's team reads correctly.

Inside the loop over m_ShowDefenderHeroFace in PvPWnd, the code builds a Vector3 of (0, -mainHeroGroup.nOffsetY-68, -3). It assigns that vector to transform.localScale. Those values are clearly a placement: zero x, a negative y derived from the group's offset, and a small negative z for depth. Used as a scale, they set x to zero, which makes the portrait vanish horizontally. They also flip and stretch it in y and invert it in z. That is why the faces render wrong. The fix is to assign the same vector to transform.localPosition, which is what the numbers were written for.

I keep the vector exactly as it is, because the offset math looks intended and only the target property is wrong. After this, the scale stays at whatever the prefab defines. The icon loading, level label and rank sprite assignments that follow do not depend on this. When testing, I should check that each defender face is visible at normal size and that its local y equals -nOffsetY-68 for its hero group.